The open-games badge still reads the game prefix from the old identity manager, while login and the rest of online play are moving to the vNext identity manager. The count of server my-turn games plus "new custom two-player game" notifications should use the same identity as everything else. Otherwise the badge may be filtered by a stale or missing prefix.

Right now the helper asks the GameHub for MyRunningGamesWithMyTurnCount. Inside the Done callback it requests the notifications thread for the user, passing garvoVoIdentityManager._.GamePrefix. It then counts chat messages whose Notification has that same prefix and the MessageType "garvoVo.BaseLogic.garvoVoMessaging.NotifyCustomTwoPlayerGameCreated". It adds that count to signal.Integer and passes the sum to OnlinePlayManager.SetOpenOnlineGames. OnlinePlayManager, the matchmaking base, the IAP loader and the new-game manager are all switching to garvoVoIdentityManagervNext. If this helper keeps reading the old singleton, the prefix probably comes from an identity that is no longer the one logged in.

The fix is to change both references to garvoVoIdentityManagervNext._.GamePrefix and leave the filter logic alone. The request and the filter must use the same source. Using one manager in one place and the other manager in the other could quietly drop every match. A test should log in through the vNext manager and post one matching notification. It should then check that SetOpenOnlineGames gets the server count plus one.